The TVP voice quality executer session no longer builds. Several message and settings types it relies on have moved: the Sony Ericsson decoder message types now live under the BraneNia namespace, and the TVP probe property item now belongs to the MIVOTO settings. On top of that, the bare name CommonControl resolves to a namespace instead of the class inside this file. The session should compile against the current type locations and keep behaving as it does today: same DTMF call setup, same PCM audio probe on start and off at stop, same sample-rate deduction.

This session lives in NORRIRA.Equipment.EMP.TVP.Services. It subscribes to TV_SonyEricsson_SPDOutput audio messages and builds a DTMF string through CallGeneratorDtmf.CreateString. On start it applies a TvpProbePropertyItem with PcmAudioProbe enabled, and in OnStopped it applies the same item disabled. DeduceSamplerate returns 16000 when the voice data count is not 160. All of that logic is fine. The file fails to build because its names point to places where the types no longer are.

The main cause is the move of the decoder message types. The using for NORRIRA.Decoder.Messages.SonyEricsson now imports nothing useful, so it has to go. DeduceSamplerate's parameter needs to become NORRIRA.Decoder.Messages.BraneNia.IeVoiceData. The service module registers a BraneNiaMessageIdentificationDecoder, which fits with BraneNia being the new home. The probe item is written fully qualified as NORRIRA.Equipment.EMP.Settings.PropertyItem.TvpProbePropertyItem, and it now has to be the MIVOTO.Settings.PropertyItem one. I'm keeping the full qualification so this spot does not get mixed up with anything still reachable through the existing EMP PropertyItem using, which stays in place.

CommonControl is the more delicate case. This code sits inside NORRIRA.Equipment.EMP.TVP.Services, and NORRIRA.Equipment.EMP.TVP contains a namespace named CommonControl. C# name lookup walks outward through the enclosing namespaces, so it finds that namespace member before it ever reaches the imports at file level. The cast in SendCommonControlToUe, which converts casAudioInject to CommonControl, then names a namespace and fails. I could fully qualify every use. An alias declared inside the namespace block is tidier, because lookup checks aliases at the Services level before it climbs to TVP. I'll add a short comment explaining why the alias sits there, so nobody moves it back out to the top of the file. I'll do the same for TvpSpdOutput and bind it to the BraneNia type. Without the old SonyEricsson import the bare name is probably either unresolved or ambiguous with another imported namespace, and a scoped alias settles it in one place.

The CreateString call currently passes str and logIndex by ref. The method probably declares those parameters as out now, so the call has to use out. The ref-based call always assigned both before use, so passing them as out changes nothing about what the caller sees. Code after the call checks str for null, and that still works because out guarantees assignment. I'll glance at the local declaration of str to confirm nothing relied on its value before the call.

Other code has to line up as well. The product code that constructs the session selector now refers to NORRIRA.Equipment.EMP.TVP.Services.TvpVoiceQualitySessionSelector, so the selector must stay in this namespace. The service module now registers its detectors and decoders under names. The other files that referenced SonyEricsson namespaces are dropping those imports too. Any remaining reference to NORRIRA.Decoder.Messages.SonyEricsson elsewhere still needs a look, since this file alone won't show whether the rename is complete.

A test should pin down the behaviour that has to survive the retyping. DeduceSamplerate should return 16000 for a BraneNia IeVoiceData whose count is not 160. Starting the session should apply a PcmAudioProbe item with enabled true, and stopping should apply one with enabled false, both of the MIVOTO type. A CreateString failure should still raise ServiceExecutionException with the "Call setup fail" cause. Beyond that, the main check is that the project compiles and that the CommonControl cast resolves to the class.